The job history import converter no longer fits the rest of the import code. It still refers to the old job history record type names, which have since been renamed to Postponed and Restart, so it does not build. It can also only be created through its full constructor, with the package, database import manager, arguments and version info all passed in. The import step wants to create converters with no arguments and then run them with the package and arguments, as it does for the job period converter. The package's version info has to travel with the import arguments so that no behaviour is lost.

The job history converter branches on record types throughout. In StartActions_Added it chains records: an Executed or postponed record that follows a postponed record of the same job becomes that record's JobHistoryRecordAfterPostponed, and is folded into the chain. ConvertationForStatistic treats postponed and executed records as the ones that need counter statistics, with a separate path for restarts. The counter-planning methods read the previous record's type to choose the plan. After a postponement the plan is the postponed-to value. Otherwise it is the last value plus the period, or for dates the last execution or restart date plus the calendar period. All of these branches still use JobHistRecordType.PostponedOrCanceled and JobHistRecordType.Restarted, and those members have been renamed to Postponed and Restart. The fix is a rename at every comparison site with the same meaning. The chaining rule and the rule that a previous postponement overrides an executed-based plan should not change at all.

The second need is how the converter is built. Right now the only way to get one is the constructor that takes the package, the ImportManager, the ImportArgs and a VersionInfoManager. The base class is gaining a protected parameterless constructor and a ConvertAdded overload that sets Package, DbImportManager and ImportArgs and then runs the normal conversion. Once this class has a public parameterless constructor, the import step can create it the same way it creates the job period converter. The catch is that VersionManager would then never be set, because it only comes through the full constructor.

I could add a setter, or extend the new ConvertAdded entry point to take a version manager. A cleaner option is to carry the version manager on ImportArgs, which already reaches every converter, and which now gains a VersionManager property and an optional constructor argument. At the start of StartActions_Added I will set VersionManager to itself if already set, otherwise to ImportArgs.VersionManager. This keeps the explicit constructor value when the old path is used, and falls back to the arguments for the parameterless path. The assignment has to happen there and not in the constructor, because ImportArgs is only filled in when ConvertAdded runs. It goes first in the method, ahead of ConvertAttachedFilesToFiles and the paging, so anything later that reads it sees a value. The job period converter follows the same pattern in both its added and modified start actions.

There are edge cases. ImportArgs' versionManager argument defaults to null, so if the caller that builds ImportArgs does not pass it, the parameterless path leaves VersionManager null. I need to check that the step that builds the arguments supplies it. I should also check whether any modified-records path in this converter reads VersionManager, since only the added path gets the fallback here.

Related changes belong together. ImportArgs carries the version. The base converter and ShipJournalFromSerializeConverter1 need parameterless constructors so the chain compiles. LastJobHistoryKeeper's type checks and its call to the new entity-returning GetLastHistRecordForJobByTypes need a look against the renamed types. StepHelper needs to qualify ImportManager and OldVersionConverter now that the extra using brings in a clashing name.

Tests should pin down several things. An executed record after a postponed one for the same job gets linked as its follow-up. A postponed record takes its plan from the earlier postponed-to date. A date plan after a Restart record is that date plus the period. A converter built with no arguments and run through ConvertAdded, with a version manager on ImportArgs, gives the same result as one built through the full constructor.